The parser and device-type enums that this form relies on now use descriptive member names, such as Keyfob, Keypad, Siren, Repeater and Accessories. The form still refers to the old names: tagAgilityDeviceID50, tagAgilityDeviceID30 and so on, tagAgilityDeviceIDDetector_01_way, and tagSerialLogic.tagPrefixSerial. As a result it no longer builds. The form should compile again and behave as it does today. The allocation serial-code check should accept and reject the same input. Each accessory type should show its correct description text, with unknown types still showing the generic "unknown" text.

Two places in this form still use the old enum names. The first is the allocation path: when textBoxAllocateSerialCode is not empty, it builds a SerialCode from the text with tagSerialLogic.tagPrefixSerial and calls Validate before populating the CDI panel. The second is the accessory-type helper. It starts with ACCESSORY_TYPE_UNKNOWN_TEXT and switches on tagAgilityDeviceID, using the numbered members and tagAgilityDeviceIDDetector_01_way, to pick a resource string. None of these names resolve any more. The other call sites have moved to the descriptive names, and this form has to follow.

Each rename has to keep its meaning, because a wrong pairing still compiles but puts the wrong label on an accessory. From the resource strings each case returns, the mapping is: 50 is IOcard, 30 is Keyfob, 40 is Keypad, 0 is Siren, 10 is OneWayZone, the 01-way detector is OneWayZone01, 20 is TwoWayZone, and 60 is Repeater. The serial logic becomes tagSerialLogic.Accessories, which is also what the keyfob form now passes. I still need to confirm that Accessories validates allocation codes the same way tagPrefixSerial did, since that form previously used lgc_raw and both now share one member. I could switch on raw integers instead, as the keyfob form now does for its categories. I'd rather keep the named enum members, because the link to the device kind stays readable and the compiler still checks the names. The unknown text set before the switch stays for any value not listed, DetectorTwoWayZoneGroupA included, which is the same result it gives today.

A test should feed every listed tagAgilityDeviceID value to the helper and check the exact resource text it returns, plus one value outside the switch that should give the unknown text. It should also check that known good and bad allocation serial codes validate as they did before the rename.